In the station-snapping step of Mend, the track direction returned by the nearest-line lookup sits in a variable named `out_`. That name says nothing about what the vector is and reads like a keyword clash. It should be renamed to describe its meaning, with no change in behaviour.

The code handles a zdo that has no exact match. It asks Graph.Nearest for the closest line within 0.5, then calls line.At and keeps only the second out value, the direction of the track at that point. That vector is then flipped if it points away from the station's forward facing, turned into a rotation with LookRotation, and used in place of the station's turn when the angle between them is within 0.6. Otherwise the bent counter goes up. The variable holding this direction is named `out_`, which hides its purpose and is easy to misread next to the real out parameters around it.

I'll rename it to `along`, since it is the direction along the track. This touches only the local variable, in its declaration and every use, so the logic, the 0.5 and 0.6 thresholds, and the flip comment all stay as they are. No other file is involved. Behaviour is unchanged, so existing tests should pass as they do now. Nothing new needs pinning down beyond the current snapping outcomes, if tests for them exist.